VTG sentences in the older eight-field layout, which lack the trailing mode indicator, should be decoded like the newer form. Course over ground and speed in km/h must come through, and the message must report that no mode was present. Older receivers still emit this layout.

The tests here run NMEA text through Parse and check the typed messages that come back, such as HDTMessage and GGAMessage. For VTG, I want to confirm the older layout, which ends at the K units field with no mode field. Only the test file changes. Because of that, I'm relying on the existing VTGMessage decoding to accept a sentence that stops early. I'm also relying on VTGMessage exposing COG, KMH and a HasMode flag. I should check that against the parser rather than assume it.

The test uses the standard example sentence "$GPVTG,054.7,T,034.4,M,005.5,N,010.2,K*48" with CRLF. It asserts that exactly one message comes out and that it is a VTGMessage. It checks that COG is 54.7 and KMH is 10.2 to nine digits, and that HasMode is false. Together these show the short sentence is decoded rather than dropped, that field positions don't shift, and that a missing mode is reported as absent instead of defaulted.